Across the codebase, list-typed members carry an unclear "lanrerel" naming, such as SkillCheck's m_lanrerel_effectTargetType. That word means nothing to a reader, so list fields and methods are harder to recognise and search for. The goal is to rename these members to use "list" in the project's existing style (m_list_…, List_…, GetList_…) without changing behaviour. That way the names say what the members hold, and the whole project reads consistently.

In SkillCheck, the private field m_lanrerel_effectTargetType holds one eSelectTargetType per skill effect, added in effect order. In one branch it is a cast of iValue. In the other, the hit-effect branch, it is always eSelectTargetType.Normal. IsCurrentEffectTarget indexes it by m_effectIndex, in parallel with m_dic_effectTartget. The name m_list_effectTargetType already matches the m_dic_ prefix used next to it, so I'm renaming the field to that. I also update the comment that explains its indexing, because a stale name in that comment would mislead.

This is a pure rename. The field is private, so inside this class only the declaration, the two Add calls, the lookup and the comment need to change. It is part of a project-wide sweep, though. Public members elsewhere, like GetLanrerel_RoleWithShred, Lanrerel_Record and CreateLanrerel_IapProduct, need every caller updated in the same pass or the build breaks. I'm keeping local variables and parameters named lanrerel where they are today, to limit the scope. Fields that might be serialized by name, such as public ones on data classes, probably deserve a check for serialized or reflected access before renaming. For this private field that risk does not apply. No new test is needed beyond confirming that the project compiles and that skill target selection behaves as before.